When an item is dragged between inventory slots, the inventory's weight and info text get refreshed in the middle of the move. The Use and Learn buttons also vanish whenever the info panel is hidden. The buttons should follow the item the player last pressed, and the weight should only be refreshed once the move is done.

ChangeItemState refreshes the quick-bar stack counts and E marks. It then calls both inventory.SetInfoText and equipment.SetInfoText, and it hides btnUse and learnBtn based on a "shown" item. That item is null whenever itemInfo.bHide is set. Because ChangeItemState runs while an item is moving between slots, the inventory text, including the weight, is probably recomputed from a half-finished state. Keying the buttons on bHide also makes them disappear as soon as the info is hidden, for example after a drag. Pressing Use then can't reach its "Choose an item to use first." path.

I'll drop the inventory.SetInfoText call and leave the weight to Player.SetInfo, which presumably runs once the move settles. I'll keep equipment.SetInfoText. I'll base both buttons on itemInfo.item directly, still setting bHide when that item is null. A test should tap a potion and check that btnUse appears. It should then drag the potion and check that tapping Use gives the "Choose an item to use first." message. It should also check the weight text, such as "17/50".